The Five Dragons button bar class is buried in doc comments. Nearly every member carries a summary that retells its body in prose: that SetAllButtonCanNotBeClick makes nothing respond, that ClickPlusOrReduce closes the bet menu, that the gamble button shows after a win. Those sentences add nothing a reader can't see at a glance, and they will drift out of step with the code as it changes. I want the class documented the way the rest of the Five Dragons screen is being tidied. Keep a short one-line class summary and only the facts the code cannot say for itself. Behaviour must not change.

UIGame17Button is a MonoBehaviour with serialized buttons and a set of small internal methods. It has ResetInit, SetAllButtonCanNotBeClick, Any, SetAutoTotalView, SetCloseBtn, SetCheck, vSetButtonsActive, ChangeGameAuto, ClickPlusOrReduce, SetMusicState and BuildBetMenu, plus private click handlers. Almost every one carries an XML summary, and most of those only paraphrase the method. "Whether every button of the bar responds" sits above Any(bool clickable), whose body is a row of SetInteractable calls. The class summary is a four-line list of buttons that the serialized fields already spell out.

The trouble is that the prose is a second copy of the logic. If SetCloseBtn starts touching a different set of buttons, or SetCheck gains a condition, the summary goes on saying the old thing and nothing flags it. The companion files, the SubCommand2 and PlayerState enums, UIGame17Jackpot and UIGame17FrameAnimation, are being cut back the same way. I want this class to match them, so the whole screen reads consistently.

My rule is to delete a comment when the code already says it, and keep it when it records something the code can't. A few facts pass that test.
- m_AutoTimesButtons must be in the same order as m_AutoTimes. That is an Inspector-wiring contract nothing in the code enforces.
- SetMusicState assumes child 0 of the music button is the "sound on" icon and child 1 is "sound off". That is a prefab convention.
- BuildBetMenu receives bets held in tenths, so 25 shows as 2.5. Without that note the label formatting looks like a bug.
- ChangeGameAuto toggles the auto panel because in the free game the bet is fixed. Otherwise a bet button opening the auto menu looks wrong.

Those four survive as short plain // comments, and everything else goes. The class summary shrinks to one line: it is the Five Dragons button bar, one per layout, and each button goes to UIGame17Root.

I considered rewording the long summaries instead of deleting them, but a shorter paraphrase is still a paraphrase and drifts the same way. Another option was to keep XML summaries on the surviving notes so they show in IDE tooltips. Those notes are really warnings about wiring and units for whoever edits the method or the prefab, not API documentation for callers. The sibling files already moved such notes to plain comments, for example the grand-to-mini numbering on ChangeNumberText. One side effect is that the m_AutoTimesButtons note stops being an XML doc on the field. It never showed in the Unity Inspector anyway, since that would need a Tooltip attribute, so nothing is lost there.

Some removed comments carry detail the code may not state plainly. The gamble note mentions sub 12, the auto-close note says the count goes to 0 "here and at the server", and SetAutoTotalView's summary describes what shows while auto play runs. Before dropping those, I should check that OnGambleClick and OnAutoCloseClick make the same point through named constants or calls. If the sub-id appears only as a bare number, a short note by that line is worth keeping. I also need to check whether the project builds with XML documentation output and missing-doc warnings enabled. Stripping summaries from internal members probably raises none, but that needs a look.

No runtime behaviour changes: every method body, serialized field and default, including the 10, 20, 50, 100 auto counts, stays as it is. So there is nothing new for a test to pin. The checks are that the project still compiles cleanly without new warnings, and that serialized field names are untouched so existing prefabs keep their references. A quick play-through of the bet menu, auto play and sound toggle confirms nothing was edited by accident.